Several test classes each carry their own private copy of the same fake logged-in user accessor, with identical user data (user 10, "TESTE", company 100, branch 101). Tests should get that fixed user from one shared place, so the fixture isn't duplicated and can't drift between test classes.

Today ClienteFoxTests declares a private sealed UsuarioDoTeste implementing IUsuarioLogadoAccessor, whose only job is to return a fixed UsuarioLogado. NovoBanco creates a fresh SQLite database and passes that fake to SetarUsuarioLogadoAccessor. DiversosTests and LogisticaTests hold the same nested class with the same values, and probably other test classes do too. The simplest fix keeps each class's copy but moves it into a shared test helper. I prefer a small accessor in Enterprise.Services that takes a UsuarioLogado in its constructor and hands it back. Non-test code that needs a fixed user could use it as well, and each caller still chooses its own user data.

In this file I delete the nested class and have NovoBanco build the fixed accessor inline, keeping OidUsuario 10, Nome "TESTE", Logado true, OidEmpresa 100 and OidFilial 101 exactly. The same swap goes into every other test class that carries a copy. Tests that rely on these values, such as audit or company and branch stamping, must still pass unchanged. The new accessor needs a check that it returns the very instance it was given.